The command methods of the sensor connection handler name their locals in ways that tell a reader nothing. The success result is `flag`, the raw reply is `info`, the split reply is `text`, and the connect thread unpacks its arguments into `at` and `p`. Each method repeats the same send, read, split and check pattern, so vague names make them harder to review and compare. I want these methods to read clearly, with names that say what each value holds. Behaviour, log output and the protocol strings must stay exactly as they are.

The methods I'm touching all follow one shape. GetClockMode, GetDHCPStatus, SetClockMode, SetOkResString, SetLenghtResString, GetOkResString, GetLenghtResString, Reboot and RebootEnabled each work the same way. They start a bool `flag` at false and check `_connectedToSVS`. They write a null-terminated command through `_streamWriter`, flush it, and read the reply with `ReadServerAnswer` into `info`, which they log. They stop the watchdog if there is one. Then they split the reply on '&' and '\n' into `text` and test `text[0]`. On any exception they log it and call `ForceDisconnection`. The connect thread method unpacks `parms` into `at` and `p`, stores the port in `_svsPort` and parses the address with `IPAddress.Parse`.

None of this is broken. The trouble is that `info` and `text` hide that one is the server's answer and the other is that answer split into fields. `flag` could mean anything. `at` and `p` are a host address and a port. I'll rename them to `address`, `port`, `answer` and `cut`, plus `outcome` for the return value. The catch variables become `e`. That matches the naming cleanup going on in other classes, such as `keepRunning` in ManageAliveMessages and `userEventHandlers` for the event's backing delegate.

I'm deliberately not pulling the repeated block into a shared helper, even though the repetition suggests one. The methods differ in ways a helper would have to take as parameters. Some only check "OK". Reboot succeeds on "REBOOTING". GetClockMode and GetDHCPStatus copy `cut[1]` into an out string and write "ERROR" to it otherwise. The Get*ResString and RebootEnabled methods convert `cut[1]` through `Convert.ToInt16` and `Convert.ToBoolean`. Some catch blocks set the result to false explicitly and others rely on the initial value. In GetClockMode, GetDHCPStatus and SetClockMode the reply string is declared before the try, and the split runs after the block that holds the watchdog stop. In the others it is all nested inside. Folding these together risks a change in behaviour that this cleanup isn't meant to carry. Renaming alone keeps every branch where it is.

The edge to watch is scope. In C#, a catch variable named `e` can't share a name with a local of the same name in an enclosing scope, so I need to confirm that none of these methods already declares an `e`. The same goes for `answer`, `cut` and `outcome`. In the connect method, `address` and `port` must not clash with anything else declared there. I'll also keep the existing comments accurate. The note in GetOkResString says a non-numeric reply throws and forces a disconnect, which stays true. The note in Reboot about REBOOTING also still holds.

Nothing outside these methods should need to change. The public signatures stay the same: names, parameters, out parameters and return types. Only locals are renamed, so callers are unaffected. Log strings and command strings such as "GETCLOCKMODE\0" and "SETCLOCKMODE&" plus the mode must stay character for character. The sensor side and anyone reading the logs depend on them.

A test against a stubbed server connection should pin the existing behaviour. An "OK&value" reply makes each getter return true and hand back the second field, or its boolean form for the numeric ones. A non-OK reply returns false, and GetClockMode and GetDHCPStatus report "ERROR". Reboot returns true only for "REBOOTING". An exception during the exchange triggers `ForceDisconnection`. When not connected, each method returns false without sending anything. For the connect path, `_svsPort` should still take the passed port and `_svsIP` the parsed address.